A player name that contains '|' or ';' breaks the saved high-score list: when it is read back, that entry and the ones around it come out wrong or get lost. Saved scores should round-trip whatever name the player types.

GetSerializedScore joins each PlayerScore as Name + "|" + Score and then joins the entries with ";". DeserializeScore splits on those same characters, so a name holding either one changes how the split falls. A ';' starts a false entry, and a '|' cuts the name short and moves the score out of place. Nothing escapes these characters on the write side. The simplest fix that keeps the existing format is to replace '|' and ';' in the name with '_' before joining. Saved data stays readable by the current DeserializeScore, and old saves still load. Escaping or switching to a structured format would be cleaner, but it changes the format and would need a migration. The cost is that such a name comes back with '_' in place of the separator, which seems acceptable for a display name.

Only the name needs this, because the score is numeric. The Aggregate call still needs at least one entry, and SaveScore only calls it right after a score is added. A test should save names like "a|b" and "c;d" along with a normal one, load them back, and check that the count, the order, every score and the '_'-substituted names all match. I should also check whether a name is kept in memory and shown anywhere before it is saved, since that copy still holds the original characters.